The message-type codes in the bn server code are written as bare numbers everywhere: the request-type lookup switch, the response deserializer, and the constructors that set `dataType`. Numbers like 1011 or 1035 say nothing about which message they mean, so it is hard to tell when a mapping is wrong. Keeping client, server and deserializer in step is also error-prone. I want every type code to be referred to by a meaningful name, defined once, with the sn side done the same way. The numeric values on the wire must stay exactly as they are today.

Today `getType(int dataType)` is one long switch over literals from 1000 upward. Each code either returns a request type such as `bnLogin`, `bnOrdList` or `bnShEstm`, or breaks out and returns null; 1001 through 1003 and 1005 do the latter. `bnStoreDel` hard-codes 1042 in both constructors. The response side repeats the same numbers: the `brData` deserializer switch, and constructors like `brGsList` (1010), `brOrdList` (1006), `brSummary` (1018) and `brAskShare` (1031). The same pattern holds on the sn side with small codes from 1 up. Nothing ties a 1010 in one file to a 1010 in another except that someone typed the same digits.

The fix is to give each code one named definition and use that name at every site. I plan a type holding `const int` fields: `LOGIN`, `ORDLIST`, `GSLIST`, `STOREDEL` and so on. There would be a matching set for the sn codes. They have to be `const` and not `static readonly`, because C# case labels need compile-time constants. I'm choosing an int-backed constant holder over an enum because `dataType` is an int field that gets serialized. An enum would force casts at every case label and every assignment, or change the serialized field type. I don't want to risk either.

The hard part is getting every value right. Some pairs are easy to swap, such as 1053/1054 for the ppay set and get codes, or 1011 versus 1022. The type names often don't match the code's meaning one-to-one. 1011 (`GSCHARGE`) currently returns `bnGsChange`, the same type as 1022 (`GSCHANGE`). 1035 (`STOREADDR`) returns `bnStoreCarrier`, as 1058 does. For this work I keep every mapping exactly as it is, so behavior doesn't move. Those two mappings look suspicious, though, and deserve a separate look. Named cases should make that kind of question easier to ask later. The fall-through cases that return null stay as they are.

One side benefit: if I accidentally give two names the same value, the switches will fail to compile on duplicate case labels. That catches some mistakes for free. It won't catch a name holding the wrong number, so the values themselves need care. The comments that list codes by number stay useful, because the constants keep those numbers. One example is the note that 1042 matches the `brStoreDel` case in `brData.desr`, and another is the list of codes with no deserializer case.

Beyond this file, the `brData` deserializer switch and all the `br*` constructors need the same treatment, and so do the sn deserializer and its `sr*` classes. Any other place that compares or assigns a raw type code probably needs it as well. I'll search for remaining literals in the 1000s and in the low sn range. I'll also check that the client code uses the same definitions, or at least the same values.

A test should pin the wire contract. It should assert that each named constant equals the number it replaces, and that `getType` returns the same type, or null, for every code it handles now. It should also check that a response built with each `br*` constructor deserializes back to the same class through the deserializer. That proves the constructor's `dataType` and the switch's case still agree.